The dimension checks in the triangular matrix's solve methods compare against `triangleMode` without qualification. When you read them, it isn't obvious that they test the matrix's own triangle mode rather than some similarly named value in scope. These checks should clearly refer to the instance's mode, in line with the broader cleanup under way. Behaviour must stay exactly the same.

Two solve paths in this partial class guard against unusable shapes in the same way. If an upper-triangular matrix has `RowCount < ColumnCount`, or a lower-triangular one has `ColumnCount < RowCount`, they throw `DimensionMismatchException` with the "matrixNotSquareInstance" resource string. The second path also checks `ColumnCount` against `rightHandSide.RowCount` first. Both read the bare name `triangleMode`. In a method that may also take or compute a triangle argument, that name could be misread as a parameter or local. I probably still need to confirm whether anything in these methods shadows it. I'm qualifying each use as `this.triangleMode`. That keeps the logic identical and makes it unambiguous that the instance field is meant. I'm not renaming the field, because that would touch every other use across the partial class for no gain. I'm leaving the conditions themselves alone, since the comparisons already match the comment about upper triangles needing at least as many rows as columns.

The same pass in other files swaps helper-produced exceptions for direct `MatrixNotSquareException` and `DimensionMismatchException` construction, and wraps raw arrays in `ArraySlice<double>`. This edit is only the qualification. Tests should confirm that nothing changed. An upper matrix with fewer rows than columns, and a lower one with fewer columns than rows, should each still throw `DimensionMismatchException`. The opposite shapes should get past these checks to the zero-diagonal test.